Adding an attachment whose filename is already stored does not give back the existing attachment, so the same file can end up recorded more than once. Adding an attachment with a known filename should return that attachment's existing id.

Before inserting, the repository's Add checks for an existing row with GetByIdAsDataRowView(pid). The view model only calls Add when AttachmentId is null, and it passes that same AttachmentId as pid. So the check runs against a null id and probably never finds anything. The row that really identifies a duplicate is the one with the same filename, so I'll switch the lookup to GetAttachmentByFilename(filename). Matching on the normalized name might seem better, but the existing filename lookup is what the code already offers. Whether it normalizes internally still needs a look.

Since the check no longer uses pid, the view model should pass something meaningful in that argument. ComponentManager.CurrentComponentId fits, because it is the part the attachment is then linked to through _PartAttachment.Add. The test should do the same and pass the part id. It should then add the same filename a second time with a different description and assert that the returned id matches the first. Finally it should check that the part's attachment view still yields exactly one row with that filename.